Hourly process costs for welding, tack welding, staff work and process code 1 are read from the XML file as written and parsed with the machine's current culture. LeggiFileDBXml honours the file's declared DecimalSeparator; these two readers do not. A file written with a comma decimal separator and opened on a machine that uses a point therefore fails to parse, or parses wrongly, and the rows silently keep their old costs. These readers should interpret hourly costs the same way LeggiFileDBXml does, so the loaded costs match the file on any regional setting.

Both readers walk the root's child nodes looking for ProcessHourlyCost. For each matching entry they set CostoStandard on the lavorazione rows whose Codice matches. In the first reader that is codes 4 and 13 for one branch and 3 and 12 for the other; in the second it is code 1. The value is Convert.ToDouble applied to the trimmed hourlycost attribute, so it goes through the current culture with no adjustment. The existing comment says so: unlike LeggiFileDBXml, these readers do no separator substitution, and when parsing fails the empty catch keeps the earlier cost. A cost written as "25,50" on a point-decimal machine therefore either throws and is dropped without notice, or, depending on how the group separator is treated, turns into a much larger number. Neither outcome is acceptable for costing.

The file already states its decimal separator in a DecimalSeparator node, and LeggiFileDBXml already relies on it. I want these readers to behave the same way rather than invent a second convention. Before the loop I set the file's separator to a default of comma. I take the target separator from a NumberFormatInfo built for the current culture's name. While walking the children, when I reach a DecimalSeparator node I read its value attribute as a single char. If the attribute is missing, empty or longer than one character, the read throws and I fall back to comma. Every hourlycost read then replaces the file's separator with the culture's one before Convert.ToDouble. Parsing with the invariant culture after normalising to a point would also work. I'm not doing that, because it would diverge from how LeggiFileDBXml works, and keeping the two paths alike is the point. I'm also updating the comment so it no longer claims these readers skip substitution.

The change touches all eight conversion sites in the first reader and both sites in the second. I have to cover every one: missing any would leave welding or staff costs wrong only in certain branches, which would be hard to spot.

There are edge cases. The separator is picked up inside the same loop that handles ProcessHourlyCost, so if the file places DecimalSeparator after ProcessHourlyCost, those costs are converted with the default comma. That probably matches how the files are written, but I should check against LeggiFileDBXml's expectations. When the file's separator already equals the culture's, Replace changes nothing. If a value contains a group separator identical to the culture's decimal separator, the result is still ambiguous. Building the CultureInfo from CurrentCulture.Name picks up the user's overrides, just as the live current culture that Convert.ToDouble uses does. If a user has customised the decimal symbol, both pick it up. A bad value still lands in the existing catch and leaves the row untouched.

Nothing outside these two readers should need to change. The file format is unchanged, and the element they now read is one the file already carries for LeggiFileDBXml.

A test should load a file declaring comma with a value like "12,5" under a point-decimal culture and check that the cost comes out as 12.5. It should also check the reverse: point declared, comma culture. Further cases are a file with no DecimalSeparator node (comma assumed), a malformed separator value (falls back to comma), and each Codice branch in both readers, so that every conversion site is covered.